Two methods in the timer setup code, GlobalValidate and CreateFileLine, carry leftover local variables that do no work. Tidy them so the code reads plainly and the next reader doesn't wonder about hidden state. Their behaviour and output must not change.

In GlobalValidate, `ok` is set to true at the start and returned at the end. As far as I can tell, nothing in between ever assigns it, so every path that reaches the final return gives true. Returning true there directly says what actually happens. Before I drop the variable, I still need to confirm that no branch in the unchanged middle of the method assigns to `ok`; if one did, removing it would not compile, and the compiler will flag it anyway. The early return for `!Enabled` stays as it is.

CreateFileLine declares `ret` as null, assigns it from the builder, and then returns it. Returning `builder.ToString()` directly gives the same result. The fully qualified `System.Text.StringBuilder` repeats the short `StringBuilder` type on the left, so I will use the short name, which the declaration already resolves. The line format, including the removal of commas from descriptions and the two-digit output number, stays as it is. A test that writes a line and reads it back round-trip should still pass unchanged.